The 9.Chi phí > Nhập chứng từ menu item opens an empty placeholder form titled "cp_nh". Users have nowhere to enter cost vouchers, yet 9.Chi phí > Báo cáo is meant to list them. The screen should let users enter and list cost vouchers.

Today cp_nh is a partial class derived from Cthuvien.fnhap. Its constructor only sets Text to "cp_nh", so the menu item opens an empty screen. Several sibling placeholders are in the same state: hd_in, ac_ct, frmKhieunai, cpn_tt and others. They are all being turned into thin subclasses of QuameFen.Forms.Ma.ma_chung. That base takes a caption, a table name and a "column:label" list, and it probably provides the list grid and the entry fields. I'll follow that pattern rather than hand-build a form on fnhap. That keeps these screens uniform and puts the work in one place.

For cp_nh the caption is "Nhập chứng từ chi phí" and the table is CPN_CP. The columns are so_id, ngay_ht, so_ct, nhom, ma_dtac, noi_dung, tien and vat, and the labels need to read correctly in Vietnamese. The class no longer needs to be partial. I still need to confirm that the CPN_CP table exists in the schema with those columns. The screen tests' setup deletes from cpn_cp by so_ct, which suggests it does. A test should check that the CHI_KHAC menu item opens cp_nh. If ma_chung supports it, the test should also save a voucher and find it in the gr_lke grid.